The scanners' web API starts as soon as the app launches, even when the Scanning licence is refused, so scanners can use the app without a valid licence. The API should come up only once the licence is valid, should never run while the licence is refused, and should still stop cleanly when the app exits.

Right now `OnStartup` resolves `WebHost` from the container and calls `Start()` before it shows the shell. `OnExit` resolves it again, calls `Stop()`, then disposes the container. Because of this the API serves from launch, whatever the licence check later decides. The start has to move to the place where the licence state is known. UiInstaller can hook the licence client's `LicenceStateChanged` when the client is created and start `WebHost` whenever `IsLicenceValid` is true. The bootstrapper then only shows the shell.

On exit I stop resolving `WebHost` just to call `Stop()`. If the licence never became valid, that resolve would create a host only to stop it. `WebHost` is disposable, so disposing the container stops it if the container ever created it. I still need to check whether `Start()` copes with several valid-state notifications without trying to listen twice. A test should show that after a refused licence and a refused access code, nothing answers at the API's ping address.